In the plan executer's server-preparation code, the local variable that holds the server row from Environments_GetServer is named as if it were a repository. That is misleading. It is a single server record with Server_Name and Active_Indicator fields. The name should say what it holds, so that the error handler and the preparation routine are easier to read and maintain. Behaviour, including all messages, should stay exactly the same.

In two places the code fetches a server with Sd.Environments_GetServer(serverId, 0).Execute().Servers and stores the row in a variable called serverRepository. The aggregate-exception handler uses FirstOrDefault and picks one of two error messages depending on whether a row came back. The preparation routine uses First, relying on it to throw when the row is missing. It then rejects the server when Active_Indicator is "N". In both places the value is a plain data row that only supplies Server_Name and, in the preparation routine, Active_Indicator. The "Repository" suffix suggests a data-access object and makes a reader wonder what else it can do.

I'm renaming it to server in both spots. That matches what it holds and the serverId it is looked up by. This is a pure rename of locals. The lookup calls, the FirstOrDefault versus First choice, the null check, the "N" comparison and the format strings all stay as they are. So the logged error message and the exception text keep exactly their current wording. The two variables live in separate scopes, so the new name cannot clash with anything else. I only need to make sure every use inside each block is updated so nothing refers to the old name. No test should change. The existing behaviour for a missing or inactive server is what should still hold afterwards.